Several local variables in the image conversion and property-reading code have names that misdescribe what they hold, which misleads anyone reading or changing it. The names should say what each value means, with no change in behaviour.

The flag handed to the conversion call, right after m_nPseudoProgress, is named bImgColor. From where it sits in the argument list, it probably controls whether the output keeps its size, not anything about colour. Before I rename it bKeepSize, I need to check the callee's parameter at that position to confirm. The value stays false either way, so output should not change. In the property reader, the decoded string goes into TmpString and is returned on the next line. The temporary adds nothing, so I return the expression directly. The Default-encoding decode and the Replace("\0", "") stay exactly as they are.

The same naming cleanup runs through other files, such as PdfReader to helpProcess and sFlvUrl to sPlayerPageUrl. Because all of these are local or private names, no callers elsewhere are affected. A test only needs to pin down unchanged behaviour. A property value with embedded null characters should still come back stripped, and a conversion with the keep-size flag false should produce the same output as before.